When a row's language code is updated to one with no match in the language code table, the language description column keeps the text of the previous language. The grid then shows a mismatched, stale description. The description should be blank when the code matches nothing, the same way the country description already behaves.

In the row setter I copy HDOPRH01NLNG and HDOPRH02N into Rows[index], then look up the language in ciselniky.Tables["jazyk"] by JAZYK. On a hit I write POPIS into txHDOPRH01NLNG. On a miss nothing is written, so whatever description the row held before survives. The existing comment even calls this out. The country block right below is already stated to clear its description for a null code. So the inconsistency is in the language branch.

The smallest fix is an else branch that sets txHDOPRH01NLNG to DBNull.Value. I use DBNull rather than an empty string so it matches how an unset DataRow column looks. Both comments need rewording to fit. A null or empty HDOPRH01NLNG still goes through the same Select, and that lookup probably finds nothing, so it should now clear the description too. I leave the string-built filter alone here.

A test should set a row with a valid language, then reassign it with an unknown code, and check that txHDOPRH01NLNG is DBNull.